The BookRate and Comment models have no properties, so a caller asking for a book's rating or its comment list gets empty objects back. A rating's comment count, rate count and average, and a comment's poster, title, content, rate and post time should all come through and be usable by apps.

Right now BookRate and Comment are empty classes, and their doc comments say the library reads no field. So whatever CommentGetBookRateInfo and CommentGetListByBook return, callers only learn whether a result came back. The tests can do no more than check for null or count items. Category, Toplist and Activity are in the same state, and I'm filling those in too, so I'm treating all of these models the same way: plain auto-properties whose names match the store's payload. For BookRate that is RpID, BookId, CommentCount, RateCount and AverageRate as a double. For Comment it is PosterId, PosterName, Title, Content, Rate, and PostTime kept as a string.

I'm leaving PostTime as a string because I don't want to guess a date format. The deserializer probably binds by property name, so the names have to match what the store sends, and I still need to check that. In the test, the not-null check on BookComment(1, 1001) becomes a tuple assertion of (1, 1001, 1, 1, 5.0). The book-9 case should still return null. The doc comments lose "no field is read".